The routine that loads error messages from errors.ini is hard to follow. Its variable names don't match their contents, and the substring arithmetic makes a simple "text, number" split look complicated. I want it readable, with names that say what each value holds and no redundant cleanup. How lines are parsed and stored in the error list must stay exactly the same.

Today errLoader reads each line into a temporary, copies it into errorLines, and stores the position just past the first comma in lastKnownChar. It takes the text with a Math.Min-guarded substring. It parses the index with Substring(len - Math.Min(len, len - lastKnownChar)). When lastKnownChar is between 0 and the length, that start offset simplifies to lastKnownChar. So the index is just everything after the first comma, trimmed. The Math.Min on the text also changes nothing, because lastKnownChar - 1 never exceeds the length. I'll rename the variables to errorLine, errorText and indexStart and write both substrings directly. I'm choosing this over trying to keep the guards because the guards hide the intent and have no effect. I'll also drop the explicit Close(), on the assumption that the enclosing block disposes the reader. I still need to confirm that this block is a using statement.

Edge cases should behave as before. A line with no comma still gives a length of -1 and throws. A leading comma stores an empty string. Extra commas make int.Parse fail. The text before the comma is still not trimmed. A test should pin down that "Card declined, 12" stores "Card declined" at index 12, and that the no-comma case still throws.